SetServer always points the client at the fixed production app and resource hosts. Nothing lets a test or developer aim it at another server, such as a local loopback listener. I want an environment setting that redirects both hosts, so the API path can be exercised end to end without touching production.

Right now SetServer ignores its index and assigns hard-coded production URLs to webServer and webServerRes, then logs both through Util.Tr. Everything that builds request or download URLs probably starts from those two fields, via SetServerVersion and the API paths, so there is no way to reach a local listener. I'll read an environment variable, VELTERO_SERVER, inside SetServer. If it is set and non-empty, both hosts take its value; otherwise the production defaults stay. I prefer this to a new parameter or public setter because existing callers keep calling SetServer(index) unchanged, and a test can set the variable before the call and clear it afterwards.

The value is used exactly as given, so it needs its trailing slash. Both fields share it, so API and resource paths land on the same host. The loopback tests need to call SetServer and then SetServerVersion("100"), and check that requests arrive under /100/if/ms_if.php on the listener.